The Dalveren 3 to BelnoRa test run helper builds the path to its integration.config in more than one place: once when running TransferAll and again when creating a transferrer, where it also uses that path for the app settings. Each spot repeats the same path-building logic. If the location ever moves, one copy could be updated and the other missed, and the tests would read settings from a different file than they wrote. The path should be defined once.

In the run helper, TransferAll builds the config path from ConfigFolder and "integration.config" inline and passes it to Server.WriteIntegrationConfig with the optional Dalveren 3 API URL. Transferrer builds the same path into a local variable, writes the config there, and then opens it with AppSettingsFile. That copy really has to be shared, because the file that gets written must be the file that gets read. I plan a private computed property, IntegrationConfig, next to the existing VismaDataFile property, and use it in both places. A computed property fits better than a field because ConfigFolder is itself a property, and evaluating on access avoids any question of initialisation order. A private property keeps it out of the helper's public surface, unlike VismaDataFile, which tests use. I see no reason to expose it.

Behaviour stays identical. Both methods resolve to the same file as before, TransferAll still passes dalveren3ApiUrl, and Transferrer still calls WriteIntegrationConfig without it. Nothing new needs testing. The existing tests that go through TransferAll and Transferrer cover this, as long as they keep passing and the transferrer still picks up the settings it just wrote. Related test cleanups are happening in other test files, such as the CaseMaster lookup and the SetRows simplification, but they don't depend on this property.